The swash setup screen controller is hard to read and maintain. Almost every access to a bound UI element is wrapped in casts that add nothing: images and servo panels are cast to a base type just to reach gameObject or rectTransform, null checks are written as casted comparisons inside negations, position constants are cast on assignment, and an empty constructor sits at the top of the class. I want the controller to read as plain, idiomatic Unity C# so future edits to swash types and servo layouts are easy to review, with no change at all to how the screen behaves.

The controller drives the swash configuration screen. OnSwashTypeChanged reads the selected swash type, stores it on axonModel, swaps the sprite and size of imageSwash, shows or hides the four servo panels via ToggleServoPanels, and moves each visible panel to a per-type anchored position. A group of value-changed handlers (swash rotation, servo travel for aileron, elevator and pitch, pitch offset, tail travel left and right) copy a bound control's Value into the model, but only when the control is bound and SceneInitialized is true. The logic is fine; the noise is the problem. Most lines route through explicit casts to Component, Graphic or Object, conditions read as "not (x != null)", and there is an empty public constructor that does nothing.

None of those casts is needed. gameObject is reachable from any component, and rectTransform is reachable directly from a Graphic-derived field such as an Image, so the upcasts only restate the type hierarchy. The empty constructor is equivalent to the implicit default one, and on a Unity-managed component a hand-written constructor is misleading anyway, since initialisation belongs in Awake and Init. I'll drop it and strip the casts, rewriting the negated null checks as direct "== null" tests so each guard reads in the same order as its intent.

The one place I have to think carefully is the null comparisons. The old form casts both sides to Object so that Unity's overloaded equality is used, which also treats destroyed objects as null. If the declared field types in the bindings class derive from UnityEngine.Object, writing "this.bindings.panelServo1 != null" binds to the same overloaded operator, because overload resolution uses the static type, so behaviour is identical. That holds for the Image and panel fields. For swashRotation, the servo travel fields, pitchOffset and the tail travel fields I still need to check their declared types: if any turns out to be an interface rather than a component class, a bare null check would fall back to reference equality and stop catching destroyed objects, and in that case I'd keep an explicit Object comparison for that field.

The position assignments drop the (Vector2) cast. If the SERVO*_POS constants are declared as Vector2, the cast is plainly redundant; if they are Vector3, Unity's implicit Vector3-to-Vector2 conversion does the same truncation the explicit cast did. Either way the value assigned to anchoredPosition is unchanged, but I want to confirm how those constants are declared, and if they are meant to be 2D positions it probably makes sense to declare them as Vector2 so the intent is clear. The sizes passed to sizeDelta and the per-type panel visibility flags stay exactly as they are.

Edge cases stay as they were. ToggleServoPanels still skips unbound panels individually, and the fourth panel still uses an early return, now phrased as "== null". The switch in OnSwashTypeChanged still dereferences panelServo4 without a guard for the four-servo types, so an unbound fourth panel would fail there before and after; I'm not changing behaviour in this pass. Beyond this file, the same cast style probably appears in sibling scene controllers and is worth the same treatment separately, and I should check whether anything reflects over or calls the removed constructor explicitly, which seems unlikely.

There is no new behaviour to test, so the value of a test is in pinning down equivalence. For each swash type, selecting it should yield the same sprite, swash image size, visible panel set and panel anchored positions as today. Each value-changed handler should write to the model only when its control is bound and the scene is initialised, and should do nothing when the control reference is missing or destroyed, which is the case that would expose a wrong null semantic.